The settings window code has small redundancies that add noise without doing anything. There are interpolated strings with nothing to interpolate, temporaries that are used once, and an explicit ToString inside an interpolation. The wanted outcome is a leaner SettingsWindow that behaves exactly the same, and that matches the same cleanup being done in the sibling window code.

In SettingsWindow, the update modal description is a `$`-prefixed literal with no placeholders. The default preset selection first stores the clamped `ActivePresetIndex` in `safeIndex` and then assigns it to `CboDefaultPreset.SelectedIndex`. The OS info line copies `RuntimeInformation.OSDescription` and `OSArchitecture.ToString()` into locals before it formats them. None of this changes behavior. It only makes the code harder to read. I'm making the same simplifications in the other window, which has the same patterns, so the two stay consistent.

Each fix is purely mechanical. I drop the `$` where nothing is interpolated. I inline the `Math.Clamp` call into the assignment while keeping the same bounds, 0 to `Presets.Count - 1`, and the same `Count > 0` guard, so an empty preset list is still skipped. I interpolate the two `RuntimeInformation` properties directly. Interpolating the `Architecture` enum calls ToString implicitly, so the text comes out identical. I don't use an extra helper for the OS string, because inline is clearer at this size. Nothing else needs changing. Any test would only need to confirm that the version text, OS text and selected preset index are the same as before.